DependencySpec cannot be created from outside its class hierarchy, because its only constructor is protected and takes an extra constructor-depth argument. Callers need to create one from a name, a minimum version and an optional public key token. Each instance also needs its own Aggregatable and Immutable aspect instances, so that objects do not share aspect state.

Today DependencySpec has only the protected constructor taking name, minVersion, an optional publicKeyToken and a ConstructorDepth. The depth exists so that OnInstanceConstructed runs only at the most derived constructor, which lets a subclass finish assigning its own fields first. That leaves outside code with nothing it can call. I will add a public constructor with publicKeyToken defaulting to null that forwards with default(ConstructorDepth). That marks it as the outermost call, so the hook fires once at the end. Subclasses keep chaining through the protected overload with their own depth. Exposing the depth parameter publicly would leak an internal detail into every call site, so a forwarding constructor is the better choice.

The _aggregatableAspect and _immutableAspect fields start out as the aspect instances bound to the type. I will add InitializeAspectInstances, which replaces each one with CreateInstance(new AdviceArgs(this)) so every object gets its own copy. I still need to check where the initialization path invokes it. AddCustomAttributeSpec gets the same pair of members. A test should construct through the public constructor with the token omitted and confirm that it is null. It should also confirm that two instances hold distinct aspect objects.